The checkbox field that controls whether the Password column is masked is named just `show`. It sits next to `revealUsers`, `characterTitle` and the other option checkboxes, and beside them it doesn't say what it shows. Anyone reading the cell-formatting handler, `MaskedColumn`, or the tests that reach into the form by field name has to find the field's label text ("Show passwords") to learn that it governs the password mask. Please give it a name that states its purpose. The checkbox text, the masking rules and the behaviour in the form should all stay exactly as they are.

Today the form declares `show` as a CheckBox alongside `revealUsers`, `characterTitle`, `centerWindows` and `loginDelays`. It gets the caption "Show passwords" and is added to the actions panel after the Add, Remove and Save buttons. It is read in two places. One is the grid's cell-formatting handler, which masks column 2 with up to 16 stars when it is unchecked. The other is `MaskedColumn`. Its CheckedChanged event calls `RefreshMask`. Column 1 follows the same pattern with `revealUsers`, so the two conditions sit side by side, and `show` is the one that says nothing about which column it affects.

I'll rename it to `showPasswords`. That matches the caption and sits naturally next to `revealUsers`. I considered renaming both to a shared scheme such as `revealPasswords`, but `revealUsers` already reads clearly, and changing it would widen the edit for no gain. The rename has to cover the declaration, the setup line that sets Text, AutoSize and Margin and adds it to `actions`, the formatting condition, the CheckedChanged subscription, and `MaskedColumn`. The logic stays as it is: the same stars capped at 16, the same columns, and the same handler wiring. Only the identifier changes.

The risk is callers that don't go through the compiler. The tests fetch private fields by string through `Support.Field<CheckBox>(form, "show")`, which is probably reflection, so a stale name there would compile and then fail at runtime. That call must become "showPasswords". I should also search the rest of the project for any other string lookup of "show" or other uses of the field before I'm done. Nothing user-facing changes, because the label text stays "Show passwords".

The existing masking test already pins what matters once its lookup string is updated. A 5-character username shows five stars and a 20-character password shows 16. Checking `showPasswords` then displays the full 20-character password while the username stays masked as "*****". That confirms the renamed box still toggles only column 2 and that `revealUsers` is unaffected. If the test passes with the new name, the rename is complete on the reflection path as well as in compiled code.